Several repository methods that return a nullable bool or nullable int still cast null explicitly inside conditional expressions. The compiler can now infer that type from the method's return type, so these casts are noise and probably get flagged as redundant. They should go, along with similar spots elsewhere, without changing what any method returns.

Each of these methods returns null when nothing is found. Two look up an account and read IsHeader, and one of them also reads PostingDisabled. The third takes the RecordID from FirstOrDefault and treats any id of 0 or below as missing. Today the conditional writes null as (bool?)null or (int?)null, because older compilers could not find a common type between null and a bool or int. With target-typed conditional expressions, the declared nullable return type supplies that type, so I can drop the cast. I am not changing the return types or rewriting the logic, for example with null propagation on the anonymous object. That would be a bigger edit for no gain.

This only compiles if the project builds with a language version that supports target typing. I need to confirm that in the project settings, since other files are part of the same cleanup. Behaviour should not change. Tests should still check that a missing account gives null, that header or posting-disabled accounts give false, and that an id of 0 or below gives null while a positive id is returned as is.